In EventLogManager, the summary comment about waiting for boot data and a player level above zero is attached to the static `cdt` field. It actually describes `Start`. IntelliSense therefore shows it on the wrong member and says nothing useful on `Start`. The doc should sit on the method it describes.

The summary currently above `private static Action<bool> cdt` says that every Start waits for boot data and a player level above zero, so nothing runs for a fresh profile at level 0. `cdt` is just a static callback field and has nothing to do with waiting. The behaviour the comment describes belongs to `IEnumerator Start()`. Its first step is `WaitUntil` on `BootLoaderManager.instance.isInitDataCompleted`, and the level check probably follows a few lines further down, which I still need to confirm before I keep that clause. The comment probably drifted when the field was added above the method.

I'll move the summary so it sits directly above `Start`, after the `OnDataCollect` event and its own summary. I'll reword "Every Start" to "Waits for…" because it now documents one method. I'm moving the comment rather than adding a new doc to `cdt`, because the field's purpose isn't clear enough to document honestly. No behaviour changes, so there is nothing for a test to check beyond the project still compiling.